In Addon.Common's Utilities, two members have cryptic two-letter names: the mailbox loop class `ly` and the resource-disposal helper `nc`. Callers cannot tell what they do. They should have descriptive names so that the parameter loader and the translation loading code read clearly.

`ly` is the body of the mailbox processor. It keeps parameter state and answers GetAdapters. Internal.ParameterLoader starts it with no cancellation token. `nc` takes an EitherBuilder, an IDisposable resource and a body. It disposes the resource itself because the builder's own Using runs the body before its finally is in place. Neither name says any of this. I'll rename the class to ParameterStateLoop and its constructor with it. I'll rename the helper to useResource, which echoes F#'s `use` and the Using it stands in for. Adding aliases would keep the opaque names alive, so I won't. The class is internal but the helper is public, so a plain rename is enough only if nothing outside this assembly calls it.

Every reference has to move with them. The ParameterLoader field constructs the loop, and the translation loading code calls `nc` with a StreamReader. I still need to search the rest of the project for other callers of either name. Behaviour does not change, so a successful build plus the existing translation-loading and parameter tests should be enough.